In the branch that computes the zone length and the culmination point for a beam, the local variable names contradict their units. The value read from `real_beam_declinations` is in arc seconds but is named as if it were degrees. Its converted form is in radians but is named as if it were seconds. Anyone reading or changing this code can easily pass the wrong value to `Math.Cos` or to the astrometry call. The names should state the real units so the code reads correctly. The results must stay exactly the same.

Right now the code takes `current_day.real_beam_declinations[beam_number]` and stores it in `declination_deg`. The comment just below already says the value is in arc seconds. It then multiplies by π / (180·3600) and stores the result in `declination_sec`, which is in radians. That radian value feeds `Math.Cos` twice: once for `zone_length` and once when `culmination_point_in_initial_record` is rescaled. The untouched arc-second value goes to `Astrometry.Coordinates_from_apparent_culmination_moment`. The arithmetic is consistent. Only the names are wrong, and both are wrong in a way that points to a different unit from the one actually held. That is worse than a vague name, because it invites someone to "fix" the conversion or to pass the wrong variable.

I want the names to carry both the meaning and the unit. So the value read from the array becomes `beam_declination_sec`, and the converted one becomes `beam_declination_rad`. I'm keeping the "beam" prefix because this is the beam's declination, not the source's. The source's declination comes back separately as `d_from_observation_sec`, and I want the two kept clearly apart. I'm not changing the conversion expression or where it happens. The point is to make the existing behaviour readable, not to restructure it.

Every use has to follow the rename: the `zone_length` calculation, the division that produces `culmination_point_in_initial_record`, and the argument to the astrometry method. That argument must stay the arc-second value, not the radian one. That is the one place where a careless rename could change behaviour, so I'll check it carefully. The Russian comment above the block still describes converting to degrees, which doesn't match what the code does. I'll probably need to reword it too. I should also check whether the corresponding parameter in the astrometry method has a similarly misleading name.

Nothing about the outputs should move. A test that matters would fix a known beam declination and `coefficient_of_final_averaging_by_VS_SA_sec`, then check that `zone_length`, `culmination_point_in_initial_record` and the coordinates returned by the astrometry call match what they were before the rename. In particular, the declination reaching the astrometry routine should still be in arc seconds.